The war tests still look up the competition role entries under the MainCompetition "node" path, which no longer matches where the role slots (such as everyrole1 and its rolename label) live in the war UI hierarchy. The tests should address the roles container by its actual path, so the role-name assertion and the role-click popup test check the real UI again.

Two tests in WarTests reach the first competitor's slot through War + "/MainCompetition/node/everyrole1". One reads its rolename label and expects "Bob". The other clicks the slot and expects popForForma(Clone) to appear, with a detail label ending in " Bob". The role entries now sit under a "roles" child of MainCompetition, so the "node" lookups point at a path that probably no longer resolves. The fix is to change only the path segment in both places. The assertions themselves stay the same, because Bob is still the expected occupant and the popup behaviour has not changed.

I am not touching the sibling lookups. The rank sprite at MainCompetition/rank/n3 and the explabel keep their current paths, since only the role container moved. It is probably worth grepping the test project for any other "MainCompetition/node" references. The tests should confirm that the label lookup and the click both resolve through "roles".